A task document can give out a name validator for its task, but nothing else that other editors need to take the task with them. There is no way to get the task in a form that can be pasted onto a diagram, where only its signature matters so the diagram can link to it, or onto a panel, which embeds the whole task definition. Each consumer would have to build that content itself. The document should hand out both merge scripts, the signature content for a diagram and the full definition for a panel, alongside the name validator.

Today TaskDocument is one large class. Mixed in with toolbar, instrument and view logic, it exposes Task as the Definition cast to TaskDefinition and imports DriverFactories through ImportMany. It picks a private DriverFactory whose metadata matches both the task's instrument name and driver name, or null when none is imported. CreateNameValidator returns that factory's validator, or null. The new work is two more things the document hands out for its task: a diagram merge script and a panel merge script.

Rather than pushing more into this file, I'll make TaskDocument partial. I'll move Task, DriverFactories, DriverFactory and CreateNameValidator into a second part, and put the merge-script methods there too, so everything the document hands out for its task sits in one place. A separate helper service is an option, but these members need the document's Definition, its SourceFile and its MEF import. Keeping them on the same class means the Export, the NonShared creation policy and the ImportMany still apply unchanged, and callers of Task, DriverFactories and CreateNameValidator are untouched.

For the diagram, I'll save every TaskSignature component of the task through SourceFile and concatenate the results. That gives an empty string when the task has no signature. I'm not adding a guard, so if there are several signatures their saved forms are simply joined. For the panel, I'll save the TaskDefinition itself. Both methods dereference Task, so they probably fail if Definition is not a TaskDefinition, just as TaskName already would. I also need to check that the main file's using directives still compile once the LINQ-based members leave it.

Tests should pin down four things. The diagram script is empty without a signature and equals the saved signature when there is one. The panel script matches saving the task. CreateNameValidator still returns null when no factory matches both names.